The save-game key "pikachu.savegame?tag=saveall" is written out by hand in the main scene manager, and the game controller keeps its own private copy. If either copy is edited alone, the resume-on-launch check stops finding saves. Both places should share one definition of the key.

On launch, the main scene manager checks ES2.Exists with a hardcoded "pikachu.savegame?tag=saveall" string. If a save exists, it loads it as a SavedGame and deletes it before restoring, so a failed restore cannot be resumed again. Otherwise it shows the Welcome popup. PikachuGameController already holds the same string as a private SAVE_GAME_KEY constant, probably for its own save or delete path. Two literals that must match exactly are fragile: a typo or rename in one silently breaks resume.

The simplest fix is to make the controller's constant public and refer to it in all three ES2 calls here, so the controller stays the owner of the key. A new shared constants class would also work, but it adds a file for a single value. PreferenceIds is used for PlayerPrefs keys, not ES2 paths, so I would rather not mix the two. The string value does not change, so existing saves still load. I should search the project for any other hand-written copies of the literal. A test should check that a save written by the controller is found, loaded and deleted on launch.